The UI tests for connecting to the processor only check that a connection fills the tree with a system and its first zone. Much of the connect-and-browse workflow is never exercised. That covers reading a single-processor interface, a port that will not open, working offline, selecting nodes in the tree, switching tabs, the processor info panel (including the prompt for a blank serial number), writing or discarding pending changes, and the hidden memory-read tab. I want tests that pin down each of these behaviours against the processor stub, so that regressions in the everyday workflow are caught.

At present the connect tests open a connection through the stub and check that the tree has a system whose first zone label starts with "(Z-01)". That shows a connection happens, but nothing checks what the user does after that. I want each user-visible path of connecting and browsing to have its own test, driven through the real form, with the stub's answers as the expected values.

The stub helper already takes arguments. Passing "--single" should give one processor labelled "(S-00)   System 00" with three zones and version "V57.12" at index 0. Calling Connect with no arguments gives "System 01" with three zones. Zone counts of 3/16 and control channels of 18/96 are what I expect the info panel to show. The serial number and last-updated date also come from the stub. For the failure path I point ComPort at a device that does not exist, queue a "No" answer, and check four things: the "Com port could not be opened, try again?" prompt appears, bolOnline stays false, the tree is empty, and MainTabs falls back to index 0. Capturing that prompt text depends on the UI helper reading Mono's private message field, so the helper needs that change as well.

Offline mode should show a factory-default processor at index 1 with version "V57.Offline". That makes it a good base for tests that do not need serial traffic. From it I can test tree selection: selecting the system sets CurrentSystem and shows gbProcessorInfo. Expanding a zone fills in control nodes and their outputs. Selecting the zone sets the status-bar address "S-01, Z-01". Selecting a control node sets CurrentControl and checks the matching radio button. Tab changes reparent shared panels: ZI_ChannelPanal and gb_ZI_ChannelPatch move between tabs and must return home on System Setup, so I assert on Parent rather than on visibility alone.

The riskier behaviours are the ones that write to the processor. For the blank serial number, I clear User_ProcessorSerialNumber and queue "w123". Switching tabs away and back should prompt for it, and the label should then show it upper-cased. To confirm it really reached the processor, I clear the loaded flag and the cached value, re-read with Get_UserMemory, and expect "W123". The update path works the same way. I flag a switch-mode change and answer "Yes" to the save prompt when the selection moves. Then I reload Get_BasicConfig from a cleared cache to prove it was written. For discard, I check that a changed zone name reverts to its backup and that the buttons hide.

The memory-read tab is normally hidden, so that test adds it to MainTabs directly and reads 16 bytes at &H3C20. There I expect the stub's serial string to appear, checking the first and last numeric fields and one decimal label. The Ctrl+double-click toggle that exposes this tab belongs with the main-window tests and needs real X input. I am adding an xdotool helper for that rather than faking the event. The COM-port settings test there probably also needs the stub started.

Edge cases I keep in mind: every test that causes a dialog must queue an answer, or the helper throws. The failure test should check that exactly one message was shown. I avoid depending on test order by starting each test from UI.Start().